The exact-type checks at the top of the message writers in the serializer are noisier than they need to be. Each `Write` method casts the instance to object before calling `GetType()`, both in the comparison and in the `ThrowUnexpectedSubtype` call. The pattern repeats across many message types and several files, in slightly different forms. It makes the code harder to read and review and adds nothing. The checks should read plainly, and the behaviour must not change: exact types serialize to the same bytes, and derived instances are still rejected before anything is written.

Every `Write` method for the PKS_ZC_PET_* messages, including `PKS_ZC_PET_INFOList`, opens with a guard. It compares `((object)(value)).GetType()` against `typeof` of the declared message type. If they differ, it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual type, and that second argument is cast the same way again. The comments explain the purpose: a subclass would carry members this writer never emits, so it is rejected rather than quietly truncated. That purpose stays. Only the way the runtime type is fetched is cluttered.

The cast adds nothing in the normal case. `GetType()` is defined on `object` and cannot be overridden, so `value.GetType()` and `((object)value).GetType()` call the same method and return the same runtime type. I'm dropping the cast in both places in each guard. The comparison against `typeof(...)` and the argument order to `ThrowUnexpectedSubtype` stay as they are. I'm not touching the field writes that follow the guard, such as the Result mapping, `instance_id`, or the `pet_list` loop, because the bytes on the wire must stay identical.

The one case where the cast does matter is a message class that declares its own `GetType` with `new`. Without the cast, the call would bind to that member instead of `object.GetType`. I don't expect any of these generated message types to do that, but I still need to check the message classes before relying on it, since a hidden `GetType` would change which type the guard compares. Null is not a new concern. Calling `GetType()` on a null reference throws either way, so the behaviour for a null argument is the same before and after.

I considered a shared helper that takes the expected type and does the check, which would remove the repetition entirely. I'm not doing that. Each writer spells the guard out inline, and a helper would change the structure of every method. That is a larger review for what is meant to be a readability cleanup. Other styles appear in the sibling files, such as `!obj.GetType().Equals(typeof(...))` in the JJC writers and an `(object)` cast on both operands in the `MSG_TRANSFORM_PROP_CUR_TASK` writer. I only strip the redundant casts there too and keep each file's own form of comparison. Switching `Equals` to `!=` or the other way round is a separate question.

The same cleanup has to go into the other serializer files that use this pattern. These include the mounts, activation code and activity writers, the JJC writers, the family dungeon writers and the transform-prop writer. In the transform-prop writer the cast wraps both sides of the `!=`. Removing it there switches from a plain reference comparison to `Type`'s equality operator. For runtime types the result should be the same, but it is worth knowing. I also need a search for any remaining `((object)` before `GetType()` so no writer is left in the old style.

Tests should pin down that nothing observable moved. Serializing an instance of each affected exact type should produce the same bytes as before, including the unconditional field 1 headers. Passing a derived instance to a writer should still raise the unexpected-subtype error before any byte reaches the writer, and the error should still report the derived type as the actual type. A round trip through the matching reader for a couple of messages, for example `PKS_ZC_PET_INFO` and `PKS_ZC_PET_INFOList` with a non-empty list, would confirm the readers still agree.